When a child row fails to save, the sales save loop stops, but the method still runs the status follow-up step and commits the transaction. A partly failed save can therefore be committed and reported as if it succeeded. After any failed child save, the method should skip the status step and the commit and report the error.

Today `valid` turns false once a child save fails, and the loop over `objDatasetDefault.Tables` then skips the remaining rows and tables. After the loop the method goes on to the status-driven follow-up step, which reads the first t1 row of the incoming data set, and then calls `objTransaction.Commit()`. The status step can therefore run, and the commit can persist whatever was saved before the failure, after a child has already failed. The comment on the loop says as much. I could wrap the whole status block and the commit in an `if (valid)`, but that block is long. An early exit fits better with the existing comment saying that any return before the commit leaves the transaction uncommitted.

So I return right after the loop when `valid` is false, setting `stringStatus = stringModerr`. I also add a second check just before `Commit()`, because the status step can itself clear `valid`. The loop comment needs to say the method now returns before the status step. A test should make one child save fail and then check three things: the method returns `stringModerr`, the status follow-up does not run, and nothing is committed. Whether an uncommitted transaction is rolled back or disposed elsewhere still needs a look.